The GUI and the DtsDoc library carry dead locals and fields that are assigned but never read. There is a `commandLine` field that only ever holds an empty string, a throwaway `ArrayList` that is overwritten at once, and unused return values and copies. They clutter the code and produce compiler warnings. Remove them without changing behaviour.

In the form class, `commandLine` is initialised to `string.Empty` and nothing assigns it anything else. `InitGeneration` splits it into an `args` array that is never used, and the existing comment already says so. I can drop the field and the split together. In the package-list loading, `names` gets a new `ArrayList` that is immediately replaced by `dm.GetDtsPackagesNames()`. Declaring it directly from that call is equivalent. The placeholder check against `STR_NO_PACKAGESAVAILABLE_INDTSMANAGER` and the `Clear()` keep working as before.

The library has the same pattern. `BuildTree` assigns `pDescription` but never reads it. The result of `SQLSetConnectAttr` goes into `ret` and is never checked. The config save creates an unused `StringWriter`, and `Encrypt` copies its argument into `m_text2Encrypt` for no reason. The only things with possible side effects are the `Description` getter and the `StringWriter` constructor, and neither should matter. I still call `SQLSetConnectAttr`. There is no new behaviour to test. A build with fewer warnings, plus a check that package listing, tree building and saving the config with an encrypted password still work, is enough.